Several parts of the communication library misbehave in small ways, and nothing catches it when they regress. A hex parser reused for a second file can keep data from the first. A big-endian revision 3 app header should be found and should report its target. DAQ entries must not be merged past the ODT size, and ODT numbers must run on across lists. Reading "both" settings groups should work when a user config has only the userSettings group. Other fixes cover factory image headers, truncated DMS images, the PDP parameter download over LIN and the HSCOV bootloader entry. Each fixed behaviour needs a regression test.

Each behaviour here is small and sits in a different area, so I am collecting regression tests in the existing communication test file. I am adding them next to the classes that already cover the hex parser, the app header parser, faults and the factory converters, and adding new test classes where none fit. The usings grow to match: generic collections, reflection, the accessory, LIN parameter image, UART accessory and wrapper namespaces.

For the Intel hex parser, I read a first image and then a short second one with the same instance. The second image has one record of 05 06 at 0x0010. Afterwards FirstStartAddress must be 0x0010, and the first two bytes of FlashImageData must be FF FF. If data from the first read survives, it shows up in that region. For the app header, I build a big-endian marker with revision 3 and model 0x0603, STM32F103VC. I clear the version block at 0x200. findAndParseAppHeader must return OK and resolve the target to STM32.

DAQ layout is the subtle part. I want to drive the ODT assignment directly, so I write a Measurement fake that is both IXCPDAQMeasurement and its own IXCPDAQParameter. I feed it to XCPDAQ through its test hooks, DriveTestMeasurementDAQ and DoTestParsingDAQODTParameter. In this set-up an ODT is 17 bytes and the first ODT of a list carries a 2-byte time stamp. Five adjacent 4-byte values must merge only while they fit. The first four share one 16-byte entry and the fifth goes elsewhere, which the test pins as ODT numbers 1,1,1,1,0. With five separate values in SHORTTASK and one in MAINTASK, the MAINTASK value must get ODT 2. That makes the numbering absolute and carries it on from the previous list instead of restarting at zero.

The settings case needs a real file. I write a temporary user config that declares only the userSettings section group. I ask clsSettings.getConfigString with ESettingsSectionGroup.Both for Port_Net_Address, and it must return the stored value. A missing applicationSettings group must not end the lookup. The file is deleted in a finally block. For factory images, a VERSION_CRC image built from version 1.2.3 must put 1 and 2 in its raw header and leave the payload's first byte 0. I also build a DMS image with default PC values, cut it to 200 bytes so the header and its CRC stay whole, and check that Parse refuses it.

The PDP download needs a scripted LIN unit. The fake port hides Write and Read of DummyPortWrapper and implements IPortWrapper again, so calls through the interface reach it. It keeps the CRC input from the E1 and E2 commands and computes the expected CRC with the private CRC6_CDMA2000_A through reflection, so the acknowledge matches what the unit code checks. It stores the payload of the E4 data frames. The image has C_OVERALL_PARAMETER_IMAGE_SIZE bytes, which the comment gives as 254. That is 63 full packets plus a short last one. The port must collect 64 × 4 bytes, and the leading part must equal the image. This catches a last partial packet being dropped.

HSCOV gets a similar scripted serial port that queues one reply per write. The unit answers with the generic 93 07 01 plus its XOR checksum 95, and EnterBootloader must not report an error. Other test projects get their own cases for the behaviours fixed there, and the flash tool's expected block count changes from 9 to 8.